The web tests repeat the same scraping snippets in many files. Each builds a unique test name from a prefix plus eight characters of a fresh GUID, and each pulls GridView control names or TreeView node arguments out of page HTML with a slightly different regex. Copies have started to drift (some require a closing quote or entity, some don't), and one file already keeps its own private pager helper. I want these idioms shared so every test finds rows, pager controls, tree nodes and unique names the same way, with what each test checks left unchanged.

In this task test file, four tests build a name by concatenating a Chinese prefix ("任务", "日历", "共享", "每月") with the first eight hex characters of a new Guid. The footer-insert test finds the insert row's naming-container prefix with its own regex, `name="(GridView1$ctl\d+)$btnSave"`, and then appends `$tbxName`, `$ddlCycle`, `$ddlOrderId` and `$btnSave` to post the form. None of this is specific to tasks. The money tests' AddRow uses the identical row regex. Several list tests look up `lbtDeleteAll` through `__doPostBack(&#39;...` patterns that differ slightly from file to file. A kind-admin test file holds a private PagerControl that accepts either a `name="` or a `__doPostBack` prefix.

The real cause is copy-paste. Whenever markup or naming changes, every copy has to be found and fixed. So I will move these into shared helpers on the common test base: `Unique(prefix)` for names, `Row(body, control)` for the prefix of the row that holds a given control, `PagerControl(body, id)` for pager controls in either rendering, and `Node(body, text)` for a TreeView `sel|…` argument. I considered leaving each file's regex where it is and only fixing the ones that drift, but that keeps the duplication, which is the whole problem. Widening the existing private PagerControl is close to what I want, and that is why it moves out of its file.

Behaviour has to stay the same. `Unique` should still produce the prefix followed by eight hex characters, so names remain short and the substring asserts such as "·任务“name”添加成功！" still match. `Row` has to keep returning the prefix without the trailing `$btnSave`, because callers append their own suffixes. The comment on AddRow says the insert row is either the footer or the empty grid's row, and the `ctl\d+` match covers both, so the helper must too. Today `Regex.Match(...).Groups[1].Value` quietly yields an empty string when nothing matches, which gives confusing failures later. I may make the helpers fail loudly instead, but that is optional.

Every call site has to change together: the task, money, partner, address, log, kind, help and document tests, plus the now-duplicate private PagerControl. Any file still using Regex for other lookups, such as the `cbxCheck` scans or RowCheckBox, keeps its `using`. Most likely no new tests are needed. The existing ones pin the behaviour: the footer insert still posts to the right row, deletes and moves still target the pager controls, and tree selection still lands on the named node.